After a solution has a positioning error, calling `Update` again on it should leave its hash value unchanged, just as it already leaves `Invalidity` unchanged. If an update that has no real effect changes the hash, duplicate detection and comparison of solutions across repeated updates cannot be trusted.

The existing test tips the lamp, item index 1, into a forbidden orientation, calls `Update` twice, and checks that `Invalidity` is at least 1 and does not grow. That only covers the error count. The solution's identity is not covered. If `Update` recomputes or rearranges anything that feeds `ComputeHashValue`, such as positioning state or placement order, a second update could change the hash while the invalidity stays equal. I do not know this happens, but nothing guards against it. The hash path probably needs a look to confirm it reads only the state `Update` leaves unchanged.

I will extend this test rather than write a new one, because the setup is exactly the case I want: a solution with a positioning error being updated again. The new check takes the hash after the first `Update` and asserts it is equal after the second. I am renaming the test so the name covers both properties.